The editor's report readers give different results depending on which overload is called. For the same file, the unfiltered readers for ad groups, ideas and phone records accept lines with one field fewer than their filtered counterparts, so each overload picks up different rows. The filtered and unfiltered readers should accept the same lines from a file. Separately, the plan reader stores the negative-words and excluded-IP columns swapped relative to the file layout. Both columns need to land in the correct fields.

The unfiltered ad group, idea and phone readers each split a line on tabs and keep it only if the field count matches exactly: 9, 14 and 7 respectively. The comments beside these checks say plainly that the filtered readers expect 10, 15 and 8, and that the two overloads therefore return different rows from the same file. In a row-per-line format a one-off count like this drops every real record, or at best keeps malformed ones. The cause is simply the wrong literal. I am raising each count by one to match its filtered sibling and rewriting the comments to say the two now agree. I considered relaxing the check to a minimum length instead of an exact match. I am keeping the exact comparison because it matches the filtered readers and the existing intent.

In the plan reader, the row fills "excludeIp" from info[8] and "negativeWords" from info[9]. The file order puts negative words first, so I am swapping these two assignments. The neighbouring indices, regionTarget at 7 and priceRatio at 10, stay as they are. I should still check whether the filtered plan reader has the same swap, and whether the field mappings in the three fixed readers line up with the new counts. The field past the old count may never have been read.

A test should feed each reader a file containing lines of the correct width and lines one field short. It should assert that the filtered and unfiltered overloads return the same rows, with no filter applied. For the plan reader, a test should check that distinct sample values for negative words and excluded IPs end up in the matching columns.